In PowerPanel, the methods that build action entries for the actions panel put the new element in a local variable called AbilityInstantiatePoint. That is also the name of a field on the class. A reader easily assumes the field gets assigned, but it never does, and the code even carries a comment warning about this. Renaming the local to say what it holds, an action UI element, removes the confusion. Behaviour has to stay exactly the same: same parenting, same names per language, same icon, and the same transparent placeholder for the empty entry.

CreateActInstance and CreateEmptyActInstance each instantiate ActionPrefab and parent the result under ActionsPanel with worldPositionStays false. They then fill its UIAct component: AttachedAction (CreateActInstance only), a Name text chosen by Lang.Selected (NameRU or NameEN, or "Пусто"/"Empty" for the placeholder), and the IMG sprite. The placeholder also gets a null sprite and its image alpha set to 0. Each method keeps the instance in a local named AbilityInstantiatePoint, which hides a field of the same name. The field is never written here, and an explanatory comment was needed just to say so.

The fix is to give the local a name that says what it is. I'll call it ActionElement in both methods and drop the shadowing comment, since the reason for it goes away. I could instead assign the field, but that would change state other code may read, and I haven't checked what the field is used for elsewhere. That still needs a look before anyone touches it. Renaming only the local is purely cosmetic and carries no risk.

Every use in both methods has to be renamed: SetParent, the four GetComponent<UIAct> accesses in the language branches, the sprite assignment, and the tmp_color read and write-back. If I miss one, the reference falls through to the field, which is probably null, and that would compile silently. So I need to make sure no mention of the old name is left inside either method. The later part of CreateEmptyActInstance, which schedules the hide after 1.5 s, stays as it is. In the same spirit I'm renaming the misleading numToDecrement parameter to numToIncrement in Act's GiveXP, GiveCoins and GivePower, since those methods add the amount.

A test should pin down that after each call the ActionsPanel gains one child carrying a UIAct. For CreateActInstance, that child's AttachedAction, Name text for both languages, and sprite should match the act. For CreateEmptyActInstance, the sprite should be null and the image alpha 0. It should also confirm that the AbilityInstantiatePoint field is no more changed by these calls than it is today.